The shared base library has moved from the Belletra.Basis namespaces to Quatero.Basis, and its base form's settings now carry an Evrovan prefix instead of Belletra. The article diagrams form still uses the old names, so it no longer builds against the current library. It should compile again and keep its behaviour: transparent background, controls disabled by default, and the navigation and statistics controls still usable.

Today the diagrams form imports Belletra.Basis.Datenbank and Belletra.Basis.Forms. In its constructor it turns off BelletraFormAutoBackColorEnabled and turns on BelletraFormControlsEnabledSetzen and BelletraFormMouseDownEnabled. It keeps btnNext, btnPrev, cmd_Start and cmb_StatistikAuswahl out of the enabled handling and excludes btnNext from tab-with-enter. None of these names exist in the renamed library. The fix is a straight rename: the Quatero.Basis imports and the EvrovanForm-prefixed members, with every value and control list unchanged. The sibling detail forms are being renamed the same way. I could add an Imports alias or a compatibility shim instead, but that would leave this form inconsistent with the others and keep the old names alive. The misspelled ContorlsEnabledOption stays as it is, because that is the member's actual name in the library. The BelleTra.Artikel.Allgemein import is unaffected.

The Inherits clause for this class is not in the constructor region. It probably sits in the designer partial, and it still needs a look so that it points at the renamed base form. Any message box calls further down the file also need checking, because the sibling forms show that the style and result names changed shape, not just their prefix. A test should construct the form and confirm three things. The four excluded controls stay enabled while the others are disabled, Enter does not tab away from btnNext, and the back colour remains transparent.